The domain object for a transaction's required fields exposes its flags only as write-only properties. Code outside the class can set a flag but cannot read it back. There is also no direct way to build this object from the data-layer record that holds the same flags. Callers that load these settings need both things: build the domain object from that record, then read each flag (address, AVS street and zip, the nineteen custom fields, the two CVV flags, and so on). A missing record should mean that no field is required.

At present every flag on LoadTransactionRequiredFieldsData has only a setter marked NoInlining, and each setter writes to a private backing field. The summary comment says the values can be read back only inside the class. Inside the class, the fields are read only by the method that turns every flag into a "true"/"false" string under its record key. Outside code can push values in but cannot ask, for example, whether CvvNewTransactionsOnlyRequired is set. That blocks any screen or service that needs to decide which inputs to demand.

One workaround would be to read the string dictionary and parse "true"/"false" back into booleans. Another would be to reach the private fields by reflection. Both are indirect and fragile. The plain fix is a getter on each property that returns its backing field. I keep the setters exactly as they are, NoInlining attribute included, so existing callers that assign flags behave the same. The getters are trivial and need no attribute. This matches what I am doing to the sibling classes: the tip settings, the recurring report defaults and the device configuration also gain getters next to their existing setters.

For construction, I add a static FromDto that takes BelviLix.Data.LoadTransactionRequiredFieldsDtoData. The class already appears to have a constructor that takes every flag in order, and one that takes a single bool. I pass the DTO fields straight through to the full constructor. Those DTO fields are probably plain bools, since they go into bool parameters without conversion. When the DTO is null, I return the instance built with false. That single-bool constructor probably sets every flag to that value, which gives the wanted meaning that a missing record requires nothing. The custom labels class in BelviLix.Domain handles null differently, with null-conditional access that yields null strings. For booleans, one explicit branch is clearer than lifting everything to nullable.

The main risk is the argument order. The full constructor takes thirty-seven booleans positionally. Swapping two of them, say avs_street and avs_zip, or cvv_all_transactions_required and cvv_new_transactions_only_required, would compile without complaint and silently require the wrong inputs. I follow the same order the class declares its fields in: address, avs_street, avs_zip, city, company, country, custom_1 through custom_19, the two CVV flags, then description through zip alphabetically. I still need to check this against the constructor's actual parameter list, not just the field order.

Elsewhere, the labels DTO needs getters on its properties before its own FromDto can read them. Those properties currently have empty setters, so I turn them into auto-properties. I should also look at whether any serializer or mapper relies on these properties being write-only. Adding getters probably changes what gets serialized outward. Callers that today fill the domain object field by field could move to the new factory, but that is optional.

A test should cover three cases. First, a null DTO yields an object whose every getter returns false. Second, for each of the thirty-seven flags, a DTO with only that flag true yields an object where exactly the matching property is true. That one-hot check is what catches a swapped positional argument. Third, the string dictionary produced from a DTO-built object should still report each flag under its expected key, so the new getters and the existing output agree.